Connection drawings never mark their welds. A connection detail shows its members and plates, but not where they are welded or how, so the fabricator has to look that up somewhere else. Each weld of a connection should get a standard weld symbol that points at the place where it sits. Alike welds at one spot should share a single mark. The connection-drawing weld option should turn these marks on or off. The size on a mark should be the fillet size when one is set, and this applies to marks placed by hand in the editor as well.

Today `GenelYerlesim3D` gathers the target's frames and draws them. It draws the visible edges of every plate through `GorunenKenarlariCiz`, attaches the part list as `blk.Metraj`, and adds dimensions and names. Nothing in it looks at `DetailBase.Welds`. Both `KaynakGoster` overloads have empty bodies, so even a caller that asks for a weld symbol gets nothing drawn. The fix has two halves. The symbol has to be drawn for real, and the layout has to find each weld and call it.

The hard part is where a weld is. A `Weld` gives me `WeldedPart` and `MainPart`, and as far as I can tell it carries no seam geometry of its own. So I infer the location from the solids. I take the corners of the welded part's tech-drawing solid, its faces' bound points. I keep the corners that come nearest to what it is welded to and average them. When the main part is a `Frame`, "nearest" means the distance to its axis, from `DrawStart` along `DrawEnd - DrawStart`. Otherwise it means the distance to the centroid of the main part's own corners. I considered simply using the centre of the welded part. But for an end plate lying against a beam, the nearest corners give the contact face, which is more honest. A relative tolerance of `1e-6 * (1 + enYakin)` keeps the tie test stable at any scale. I expose this as `KaynakYeri` so it can be reasoned about on its own.

On edge cases: only `ConnectionElement`s give corners. A welded part that is a frame, or that has no solid, yields null, and that weld is skipped. A non-frame main part without corners is skipped too. Several welds often land on the same point with the same type. So before drawing, I drop any weld whose projected point is within one small-text height of one already drawn and whose type matches according to `Functions.KaynakTipAyni`. Each mark sits three text heights up and right of its point, with `SoldanSaga` true. Marking only happens when the target is a `DetailBase`; drawings of members or of the whole structure stay as they are.

For the switch, I add a `KaynakCiz` parameter that defaults to true, so existing callers are unaffected. The connection-drawing caller passes `ed.DuzKaynakBirles`, next to how it already treats `DuzMetrajBirles`. I still need to confirm that this option exists and is wired to the dialog.

In the helper, the single-point `KaynakGoster` now forwards to the list overload. The list overload draws on `LayWeld` with these parts:
- an arrow to the last point of each array;
- a six-text-height reference line;
- the type symbol under its middle (a triangle for fillet, two uprights for butt, a V for single bevel), mirrored when `a2main > 0` and not `DisableSymetric`;
- "a" plus the size;
- a circle when the weld goes all around.

The size is `FilletSizeValue` when it is positive, else `a1main`, rounded to one decimal. The editor's hand-placed weld mark should use the same rule so the two agree.

A test should build an IPE240 beam framing into an HEA200 column with an end-plate connection, and add a 5 mm fillet weld between the beam and the plate. It then draws the connection block. Every plate corner is equally far from the beam axis, so the weld point is the plate's middle. The test should check these marks on the "Kaynak" layer:
- the leader from middle + (3h, 3h) to the middle;
- the reference line ending at x = middle + 9h;
- a single polyline containing middle + (6h, 2h);
- a single text reading "a5".